In embedded multi-payment settlement, opening settlement more than once makes the SaveClose handler fire once per opening. Finishing a payment should return to the order screen and print the check exactly once, and the order screen's reader should take card swipes again.

Each time settlement opens in BaseTableLayout, I set up [this].MultiPMTControl. It is docked, CreateNew is set, and AddHandler attaches MultiPMT_SaveClose. The control is added to Controls only once, but the handler is attached on every opening. After a few settlements, one SaveClose runs MultiPMT_SaveClose several times. That would probably mean repeated go-back and check printing. The other side is changing too. In embedded mode GoBack now hides the block and raises SaveClose instead of calling ParentController.GoBack. btnFinish raises it only on the cancel path, so this handler becomes the single place that goes back and prints.

I could track a "wired" flag, but calling RemoveHandler right before AddHandler is simpler. It is harmless when nothing is attached yet. I also qualify NavigatorBar.NewTable with [this]. That matches the other members used there, though I'm unclear whether the unqualified name resolves to the same bar. A test should open settlement repeatedly, finish once, and check that MultiPMT_SaveClose runs exactly once.